The JNI callback glue for TBBaseParam.AddExtraParams casts the map it receives from Java to the type it already has. The redundant cast adds noise and likely triggers analyzer warnings. We want clean, warning-free glue with identical runtime behaviour.

Today the connector for AddExtraParams takes the borrowed map handle and converts it with JavaDictionary<string, string>.FromJniHandle using DoNotTransfer. It then explicitly casts the result to IDictionary<string, string> before assigning it to a local already declared with that type. The generic FromJniHandle probably already returns something that can be assigned to that interface, so the cast does nothing except invite a redundant-cast warning. The same kind of redundant interface cast is being dropped from the OnFailure callbacks elsewhere, so I'm applying one consistent cleanup rather than suppressing the warning.

I'll drop the cast and assign directly. Ownership handling stays the same: DoNotTransfer on the input, and ToLocalJniHandle on the return value, which is left for the Java caller. A null handle behaves as before, because assigning null needs no cast. The main check is that the project still compiles without the cast, which confirms the return type really is assignable. A test calling AddExtraParams from Java with a populated map, and with a null map, should still see the same entries and the same returned handle.